The per-player bookkeeping in the ATacv class logic stores the value from `_ledger.IdOf(p)` in locals called `nick`. These locals sit right next to calls to the `Nick(p)` helper, which produces the display name used in logs and toasts. A reader can easily think the dictionaries and sets are keyed by nickname, when they are keyed by the ledger id. I want these locals named for what they hold, so the keying is obvious at a glance. Behaviour must not change at all.

Each per-player routine here follows the same pattern. The programmer-record lookup, the per-level rope grant, the rope-count and rope-hang tracking, the drop-signal hook and the ATacv cosmetic pass all call `_ledger.IdOf(p)`. Each skips the player when the result is null or empty, then uses the string as the key into state such as `_levelGranted`, `_levelGrantAttempts`, `_atacvRopeCount`, `_atacvHangElapsed`, `_atacvHangPunished`, `_atacvDropSignalUntil`, `_atacvCosmeticCheckAt`, `_atacvCosmeticDone`, `_atacvCosmeticFailed` and `_atacvCosmeticAttempts`. The programmer-record lookup already carries a comment saying records are keyed by the ledger id. The local holding that key is still called `nick`.

That name misleads. The same loops call `Nick(p)` to build log lines and toasts, such as the rope-grant warning and the hang-injury toast. So there is a `nick` that is an id and a `Nick(p)` that is a name, a line apart. Someone maintaining this could reasonably swap one for the other. Passing `Nick(p)` as a dictionary key would quietly merge state whenever two players share a display name, or split it when a name changes. The name is the problem, not the logic.

The fix I want is a straight rename of the local to `id` in every one of these routines. I considered renaming `Nick(p)` instead, or wrapping the id lookup in a helper with a telling name. Renaming `Nick(p)` touches every log and toast call and leaves the misleading local in place. A new helper adds indirection for what is only a one-line call. Renaming the local fixes the confusion where it occurs and leaves every dictionary, set and helper signature as it is.

Because this is purely a rename, the edge cases are about not changing behaviour by accident. The early exits stay the same: the null or empty id check, the class check against `ClassType.ATacv`, the `IsDead` and `HostApi.IsInventoryReady` guards, and the `MaxGrantAttempts` cap. The grace timestamp `_atacvRopeGraceUntil = Time.time + 1f` keeps its value. The drop-signal window of one second keeps its value. The cosmetic retry at `now + 0.2f` keeps its value. The `tries == 0` condition for the first-failure warning stays. I need to make sure every key use inside a routine is renamed together, so no branch is left referring to the old name. The compiler will catch a missed reference within a routine. It will not catch a case where some other local is still called `nick`, so I will scan the file for leftovers.

The cosmetic pass hands the key to `ApplyATacvCosmetics(p, id)`. The call site becomes clear, but that method's own parameter name probably still says `nick`, and it needs a look so the naming is consistent all the way through. Other routines in this file that call `IdOf` outside the regions I am editing should get the same treatment if they use the old name. Nothing outside this file needs to change, because these are locals.

For tests, the goal is to pin down that behaviour is identical. A player gets ropes once per level. After the attempt cap, a player is skipped without resetting. The rope baseline is recorded on first sighting and not rewarded. Hang injury fires once per continuous climb. A drop signal covers exactly one decrease. A cosmetic check that keeps returning zero ends up in the failed set after `AtacvCosmeticMaxAttempts`. A case with two players who share a display name but have different ledger ids would confirm that the state is still separated by id.